Printed ticket lines show the wrong subtotal: each line's amount comes from a stored total instead of quantity times unit price, so a line with 1 unit at 18.50 does not reliably print 18.50. The footer also always prints "CONTADO" whatever payment method was chosen. Both should show the real values so printed receipts match the sale.

Both ticket layouts format each detail line with a quantity column, Det.Precio formatted "N2", and a subtotal. The subtotal currently comes from Det.Total, which probably does not hold the per-line amount the ticket should show. I'll compute it in both layouts as Det.Cantidad times Det.Precio cast to double, formatted "N2". That keeps the right-edge padding into the 30-space Cantidadnota buffer unchanged. The "N2" output still follows the device's current culture, while the grand total stays fixed to en-US. I'm not touching GTotal here. Whether it matches the sum of the recomputed lines still needs checking.

The footer hard-codes "CONTADO". I'll print FP instead so the payment method chosen at checkout appears, and I need to confirm FP is assigned on every path before the ticket is built. A test should print a one-unit 18.50 item and assert the exact padded line with quantity 1, unit 18.50 and subtotal 18.50 at their column positions.